SaveAsGrayJpeg produces sheared or garbled grayscale images when the source buffer has padded rows, meaning its bytes-per-line stride is larger than the width. It should honour the stride it is already given, so that frames with row padding save correctly.

SaveAsGrayJpeg takes a `bpl` argument but never uses it. It indexes the buffer as row * width + col, which assumes tightly packed rows. When a frame buffer pads each line, so that bpl is greater than width, every row after the first starts too early. The padding drifts into the visible pixels and the image comes out sheared. The fix is to step through rows by bpl, which is what the parameter is for.

Changing the index to row * bpl + col keeps the column offset as it is. The comment about the required buffer size also needs updating. The highest index read is now (height - 1) * bpl + width - 1, so the buffer must hold at least (height - 1) * bpl + width bytes. When bpl equals width the behaviour is the same as before. Callers that pass a bpl smaller than width would now read overlapping rows, so it is probably worth checking what the call sites pass. A test should save a buffer with a stride larger than the width and filler bytes in the padding, then check that no filler value shows up in the output pixels.